The loop that stamps the 2 x 2 wooden slab names its depth offset `y`, even though that value moves along Z while the real Y is fixed at `baseY`. A comment has to explain the mismatch. Rename the offsets so the code reads correctly without that note, and keep the output exactly the same.

Right now the slab case rounds pos.x and pos.z to px and pz. It then loops two offsets from -1 to 0 and adds a StampCell for each of the four cells. Each cell gets X = px + x, Y = baseY, Z = pz + y, and Value set to a soft-wood Sheet cell. The outer counter is called `y` but feeds Z, so anyone reading the StampCell initializer could easily think the slab stacks vertically. The extra comment line admitting "y is the Z offset" is what shows the naming is wrong.

I'll rename the counters to dx and dz so each one matches the axis it offsets, and drop the comment line that is no longer needed. The loop bounds, nesting order, baseY and the plate value all stay as they are, so the same four cells come out in the same order. A test should stamp a slab at a known position and check the cells are (px-1..px, baseY, pz-1..pz), with the order unchanged.